The interop helpers that turn the native structures' handle fields back into managed Revit and WPF objects do not match the 32-bit layout the rest of the code assumes. Handle slots for categories, category name maps, graphics style maps and canvases can be read or cleared with the wrong width. The point-array helpers can walk to the wrong points. The polyline drawing context also never records the element it is drawing. Please make these helpers follow the 32-bit field layout and have the polyline context remember its element, so exports draw correctly.

Today every handle helper, including GetCategoryFromHandle, ReadCategoryHandle, AllocateHandleSlot, FreeHandleSlot, StoreCategoryNameMap, LoadCategoryNameMap, FreeStyleHandle, LoadGraphicsStyleMap, FreeCanvasHandle, GetCanvasFromHandle and ReadCanvasHandle, treats the slot as a void* and reads or writes it through void**. That access is pointer-sized. The structures these slots sit in are described elsewhere as 32-bit layouts, with fields packed at 4-byte steps: a document handle at 24, a host element handle at 28, a unique id at 32. If the process pointer is 8 bytes, a read pulls in the neighbouring field. A write in AllocateHandleSlot, or the clearing to (void*)0 in the Free helpers, overwrites that neighbour. So the width has to match what the layout promises.

I am reading and writing these slots as int instead. Loads become new IntPtr(*(int*)e). The store becomes f.ToInt32(). Clearing becomes a plain 0 written through int*. I considered leaving void** in place and relying on the build target, but that keeps the correctness of every field offset tied to a setting far from this code. An explicit 4-byte access states the layout right where the field is touched, and it matches how the other files describe and use these structures. The GCHandle conversions around the access stay the same.

The point loops need the same treatment. The translate, scale and bounding-box loops read the array base through *points and then add a byte offset that grows by 24 per point, one CTsPoint of three doubles. If *points has a pointer type, C# scales that addition by the element size, so the second point would land 24 elements out rather than 24 bytes. It would also be read at pointer width. I am reading the base as *(int*)points so the sum is plain byte arithmetic on a 32-bit address. The accessor that checks the count at offset 60 and copies the first point also needs a change: it dereferences a CTsPoint** at offset 56, and I am changing it to read that pointer as an int.

Next, SetPolylineElement. It has an empty body, so whatever GetPolylineElement returns never reflects the element passed in. The host drawing context already has a slot for the element being drawn, and SetDcHostElement presumably fills it. I am having SetPolylineElement forward to SetDcHostElement rather than adding separate storage on the polyline context. I still need to confirm that GetPolylineElement reads the same slot.

There is one edge case. IntPtr.ToInt32 throws if the value does not fit in 32 bits, so a handle that is too wide fails loudly instead of being cut off silently. That only holds together if the process really is 32-bit, which the layout comments imply. The project's platform target still needs a look to be sure. Other helpers in this module that read handles or pointers through void** or typed double pointers probably need the same review, including any that are not part of this pass.

A test should allocate a slot between two sentinel ints, store a CategoryNameMap, load it back, and free it. It should then assert that both sentinels are untouched and that the slot reads zero afterwards. For the point helpers, it should build a small array of three CTsPoints and check that translate and scale change each point exactly once. The bounding box should cover all three, and the first-point accessor should return element zero when the count at 60 is nonzero. Finally, SetPolylineElement followed by GetPolylineElement should return the same element.